The shop item code hard-codes several magic strings: the "shop_buy_theme" analytics event name, and the ball prefab path prefix and suffix that get stripped to find the ball sprite name. The same literals are repeated in other UI components, such as the gift popup, and can drift apart. They should live in one shared place. The shop item should also drop its unused locals, and its behaviour must stay the same.

In the purchase branch, ItemShopComponent deducts `_price` from `DataRecord.Coins` and builds an `ItemGiftComponent`. It stores the popup in a local that is never read, then fires `MagicOnEvent` with the literal "shop_buy_theme". `InitSpriteAndState` turns `resPath` into an atlas sprite name. It strips "bundle_resources/assets/wmodels/balls/ball_" and ".prefab.bundle", and ItemGiftComponent repeats both strings word for word. Its comment already says the two files share the same rule. If the path layout changes, one copy could be updated and the other missed, and the ball images would silently stop resolving.

I'll route all of these through the shared `MyDefine` class, which HomePanel, OverPanel and ItemIconComponent are also moving to for their sprite names, audio id and layer. I'll add `Shop_Buy_Theme`, `StartPathName` and `EndPathName` there. I considered a shared helper that turns a path into a sprite name. For now, matching the constant style the other files use keeps this a pure rename with no behaviour change. The constants must hold exactly the old strings. Otherwise analytics dashboards and sprite lookups break. That includes the trailing underscore in the prefix.

Two cleanups are small. I'll keep the gift popup as a bare `new` expression, because it is created only for its side effects, as the comment says. I'll also inline the sprite local, which only fed one assignment. A test should check that a known `resPath` still maps to the same sprite name in both the shop and the gift popup. It should also check that a purchase still sends the "shop_buy_theme" event string with the key.